The MD_Equipe model class no longer resolves the connection holder it uses. Its constructor, the table-creation routine for TMVSEQP and the scalar-query helper all refer to a bare Conexao, which is now ambiguous or unknown inside namespace Modelo. The class should build again and keep using the same shared connection.

MD_Equipe reaches the shared database connection in three places. The constructor passes Conexao.Connection to its base class. CriaTabela gives it to Ldx_EngineTable when it defines TMVSEQP. ExecutaEscalar calls Conexao.Connection.CreateCommand(). Inside namespace Modelo, the simple name Conexao probably no longer binds to the class in Persistencia. Another Conexao, as a type or namespace, may now be visible, or the using directive may not cover it. Either way, the compiler cannot resolve the name as intended.

I could add or adjust a using directive or an alias. But if Modelo has, or can see, its own Conexao, a using would either still be ambiguous or pick the wrong one. Writing Persistencia.Conexao.Connection at each of the three call sites removes the doubt without touching anything else. The behavior stays the same because the same Connection object is used. I still need to check whether other model classes use a bare Conexao the same way. A test should construct MD_Equipe, call CriaTabela to confirm it reports "TMVSEQP", and run a scalar query through the shared connection.